Several pages build a body grid in `ConstructHeader` and also add it to `MainContainer` themselves, while also handing it back to the caller. The grid should be placed in the layout only by whoever receives it, so each page builds its body once and shows it in one intended place.

In this photo page, `ConstructHeader` creates `BodyGrid`, sets up its columns, and calls `MainContainer.Children.Add(BodyGrid)` partway through, before it adds the song image. It then returns the grid. The removed comment says outright that the method both adds the grid and returns it. In another page, a comment notes that `ConstructNavbar` places the returned grid in `navBarGrid` too. A Xamarin.Forms view can have only one parent, so this double placement is probably what causes the trouble. The builder should only build. Parenting is the caller's job.

I am dropping the `MainContainer.Children.Add(BodyGrid)` call and its comment here. I am doing the same in the sibling pages, including the UploadPDF page, whose doc comment needs the "adds the grid to MainContainer" wording removed. I still need to look at each caller. Whoever receives `BodyGrid` must add it to `MainContainer` (or `navBarGrid`) exactly once, or the body vanishes. A test should check that `BodyGrid` ends up with one parent and that its children show up.